When a Blu-ray disc is inserted for export and its disc info carries no SeeQVault data, the disc-check path in the BD/DVD move plugin crashes with a null reference. It should skip the write-protected SeeQVault branch and go on evaluating the disc normally.

The disc-validation chain checks `ValidDiscInfo.DiscType == DiscType.BD && ValidDiscInfo.SeeQVault.IsWriteProtected`. The SeeQVault part of the disc info is probably only filled in for SeeQVault media, so on an ordinary BD it can be null. The dereference then throws before the later else-if branches run. I add a null check on `SeeQVault` between the BD test and the `IsWriteProtected` read. Short-circuit evaluation means a null SeeQVault just makes this branch false and control falls through to the remaining conditions. I prefer this to using a null-conditional comparison, because an explicit guard reads clearly in an existing chain.

Other places in the file that read `SeeQVault` members still need a look for the same assumption. A test should feed a BD disc info with null SeeQVault and confirm that no exception is raised and that `isSQVTemp` stays unset. A second case should check that a write-protected SeeQVault BD still takes the SQV path and calls `RefreshRecordListAccordingToDiscType(CurrentDiscStatus.SQV)`.